Two faults in the operational document's cost-centre analytics. First, computing whether the last account generates a cost-centre movement crashes with a null reference when the document has no rows, even though an empty document should just give false. Second, when a row has its own analytic causale, the job-order and cost-centre generate flags are read from the document-level causale, while the cleanup that follows checks the row's causale. Rows can then get movements their own causale does not ask for, or lose ones it does.

Right now UltimoContoGeneraAnalitica orders the rows by ContoContabile, takes LastOrDefault() and then reads GeneraMovimentoAnaliticoCDC from that result. With no rows, LastOrDefault returns null and the property access throws. I could guard it with an explicit null check or a null-conditional with a fallback. The simpler fix is to project to the flag first and then call LastOrDefault on the sequence of booleans. That gives false for an empty document and keeps the meaning "flag of the row whose account sorts last". If the flag is a plain bool this is a clean default. The only odd case I see is a single row, which should just return its own flag, and it does.

In the branch where riga.CausaleAnalitica is not blank, causaleRigaGeneraCOM and causaleRigaGeneraCDC are set from causale. The variable names and the existing comment both say this mismatches the cleanup, which tests causaleRiga. I'll read both flags from causaleRiga so the decision and the cleanup look at the same causale, and I'll rewrite the comment to say so. The defaulting of Commessa, Sottocommessa and CentroDiCosto from analitica stays as it is. I should still check that causaleRiga is always resolved, and not null, whenever CausaleAnalitica is non-blank. Otherwise the change just moves the crash.

Tests should pin down three things. A document with no rows gives UltimoContoGeneraAnalitica false with no exception. Several rows take the flag from the row with the highest ContoContabile. A row whose causale sets the job-order or cost-centre generate flags differently from the document causale keeps or drops its job-order and cost-centre data according to the row's own causale.